The \JUMPTOTITLE scenario command does nothing useful yet. When it runs, it throws a not-implemented error and stops the game. It should leave the running scenario and return to the title screen. Any open menu, pending waits, on-screen pictures and sounds should be gone, and the game's scene status should be reset.

Right now JumpToTitle.JumpTitle throws NotImplementedException, so any script that reaches \JUMPTOTITLE crashes the game. Leaving for the title means tearing down what the scenario left behind. Through GameManager.Instance.WrapperManager I can delete the choice menu, cancel outstanding waits and destroy the graphics, and AudioManager.Instance.AllStopSound(false) stops the audio. After that I clear the StatusManager flags isSceneFromTitle, isSceneFromGame and isGameDisplay, so the title does not think it is layered over a game. Then I hand off to SceneManager with a new TitleSceneController and a black fade. I still need to check what the false argument to AllStopSound means.

I do the cleanup before SetScene, so nothing from the scenario draws or plays during the fade. I still need to look at whether the script parser should also be marked ended here. A test should run a script to \JUMPTOTITLE and check that the title controller comes up, that no menu or graphics remain, and that the three flags are false.